The updater installs whatever bytes the server hands back, even when they do not match the CRC the manifest lists for that file. It also writes to any path the manifest names, including ones that climb out of the install folder with "..". A mismatched download should fail and leave the installed file untouched. Paths outside the install folder should never be written.

Right now DownloadFilesAsync builds localPath with Path.Combine(baseDir, entry.Path) and uses it as is. It copies the response into a ".tmp" file, deletes the existing file and moves the tmp into place. Nothing compares the downloaded content with entry.Crc32, so a file republished after the manifest was read gets installed. A relative path like "../x/app.dll" resolves outside baseDir. I'll normalise with Path.GetFullPath and skip any entry whose full path doesn't start with the base directory plus a trailing separator. The separator matters because a sibling folder such as "local-shared" shares the prefix. I'll skip rather than throw so the other entries still install. After the copy, I'll compute the tmp file's CRC. If it differs, I delete the tmp and throw InvalidDataException before the old file is touched. The updater's self-patch path in UpdaterPatchService probably needs the same CRC check.

The tests should pin this down. In one, the served file is changed after FetchManifestAsync. The test then checks for the exception, checks that the local file still reads "old", and checks that no "*.tmp" is left behind. In the other, a "../<name>-shared/app.dll" entry runs without error and the sibling directory is never created.